Several tests in the ServerJobTests class assume that exactly one contract exists: once in the downloaded statics payload and twice in the local database after a download. That breaks as soon as another contract is present, for example one pulled in alongside ContractId or one left over from earlier setup. The tests then fail with "sequence contains more than one element" rather than checking anything useful. The assertions should pick out the contract they care about, ContractId, and still pass when other contracts are present.

Right now the statics check calls Assert.Single on Entities["Contract"] with no filter and then checks that the Id equals ContractId. Two database lookups call dc.Set<Contract>().SingleAsync() with no predicate. One loads the contract whose SyncId and Name get asserted. The other fills the Contract field of a new case. All three only work if the contract table or payload holds exactly one row. That is fragile. The same test already downloads a neighbouring contract, ContractId + 1, through AllEntities, and the shared StandInServer fixture may also seed or sync more contracts. Any of these turns a meaningful assertion into a count failure.

The fix is to give each lookup a predicate on the identity it really cares about. For the DTO that means casting to Contract_DTO and matching Id == ContractId. For the entities it means matching SyncId == ContractId, the same pattern the nearby User, SRCategory, Priority and SRState lookups already use. I keep the Single semantics rather than switching to First. That way a duplicate of ContractId still fails loudly, and the test still catches a sync that produces two copies of the same contract. I also leave the follow-up Assert.Equal on contract.Id in place. It becomes redundant, but it is harmless.

One catch is that the cast inside the predicate throws if any non-Contract_DTO appears under "Contract". The outer IsType already assumes that cannot happen, so this is acceptable. After the change, the tests should still confirm that the ContractId contract arrives with the name "Plant North", and that the created case binds to that specific contract whatever else is in the store.